In the ORV.Controls code, the first parameter of the private helper `nearestAxis` is misspelled as "neares". It reads like a typo and makes the method harder to follow. Rename it to the correct spelling so the code reads cleanly. Behaviour must not change.

`nearestAxis` takes the current best candidate and another `Axis2D`. If the candidate is null, it returns the other one. Otherwise it compares the Z values of the two centers from `GetCenter2D` and returns `other` only when that center's Z is strictly greater. The first parameter is named `neares`, a misspelling of "nearest". It is used for the null check, the `GetCenter2D` call and the final return. The logic is fine; only the name is a problem, and it is distracting in code about picking the nearest axis.

I rename the parameter to `nearest` in the signature and at every use inside the method. Because it is a parameter of a private method, only callers inside this class could be affected. C# callers could pass it as a named argument, so I should still do a quick search for `neares:` to be sure. The strict `>` comparison and the null handling stay exactly as they are, so any test of axis selection should pass unchanged. No new test is needed for a pure rename.